When the Android side copies bundled assets (the per-language interface database and XML files) to local storage, it leaves asset streams open. Switching language opens a new SQLite connection without closing the old one. Both leak handles over repeated use. The app should release these resources reliably.

Right now the language loader copies "EvbeRa." + languageID from the AssetManager into a FileStream. The FileStream is wrapped in a using block, but the stream returned by assets.Open is never disposed. The XML copy has the same problem with assets.Open(xmlfile). The loader then assigns a fresh SQLiteConnection to Con on every call, and the previous connection stays open. Its comment says it "replaces" Con, yet nothing closes the old one. Each language switch probably leaves a dangling handle on the same database file that is being overwritten.

I'll wrap each assets.Open result in its own using so the asset stream is disposed after CopyTo. Before reassigning, I'll call Con?.Close(). The null-conditional covers the first call, when no connection exists yet, and I'll update the comment to match. A test should switch language repeatedly and check that lookups still read the newly chosen language.